Several page builders use local variable names that don't say what they hold. Some are terse Turkish words, some are English words in an otherwise Turkish codebase, and some are numbered placeholders like `s0` or `gun2`. In the registers page, `atici` holds a list of shooter firearms, not a shooter, and `gun` holds a count of days. These names make the code harder to read and review. The locals should be renamed to descriptive Turkish names that match their contents. Behaviour, SQL, UI text and output must stay exactly the same.

In the registers page builder, the firearm-selection block loads a list of shooter-owned firearms. These are the `atici_silah` rows whose ids appear in `atis_seans.atici_silah_id`, ordered by `seri_no`. It keeps them in a local called `atici`. That name reads as a single shooter, and the same method calls `app.GorunumAdi("atici", ...)`, where "atici" means the shooter entity. A reader can easily confuse the two. I'll rename the local to `aticiSilahlari` so it is plainly a collection of shooter firearms. The `asec` selector built from it keeps its items, default value and width.

In `DenetimKarti`, `gun` holds the result of a COUNT(DISTINCT `tarih`) query over non-cancelled sessions in the chosen range. Elsewhere in the pages, `gun` is a date string, for example the current day in the central-record page. Here it is a number of days, so `gunSayisi` is clearer. It is only used in the tooltip text ("... (" + n + " gün) ..."). After the rename, that text must come out exactly the same.

I'm not restructuring anything, such as pulling the query into a helper. The aim is readability with no behavioural change, and small rename-only edits are easy to review. The same pass runs across sibling pages, giving names like `seans`, `kok`, `merkeziAlanlar`, `cubuk`, `aranan`, `kalanGun` and `ParametreleriYaz`. In one of those pages, `Aktar` also moves from tuple positions to named members (`.Etiket`) and drops a cast. That depends on what `Pk.MerkeziAlanListesi` and `Pk.MerkeziSatir` return, so those return types still need a look to confirm they expose those names.

The main risk with renames in lambda-heavy code is shadowing or capture mistakes. `aticiSilahlari` must not collide with another local in the method, and `gunSayisi` must not clash with the `bas`/`bit` parameters or the `Donem` results `d1`/`d2`. Inside the PDF lambda, locals `a`, `d` and `y` are used. None of them are touched, and they don't conflict with the new names. The SQL strings and their placeholders stay exactly as they are.

There is no logic to test. A build confirms every reference was updated. A quick check of the audit card should show the tooltip day count matching the number of distinct session dates in the range. The shooter-firearm dropdown should list the same entries in the same `seri_no` order as before.